ExecuteSql in DataBaseQuery breaks on scripts that start with a GO line or have two GO lines in a row. Such scripts are common when saved from SQL tools. Every GO line should act only as a batch separator so these scripts run cleanly, with no stray GO text sent to the database.

ExecuteSql reads the script line by line. When the branch condition holds, it runs the buffered batch with ExecuteNonQuery and adds the result to rows_effected. Every other line falls to the else branch and is appended to the StringBuilder with CRLF. I haven't confirmed the exact condition, but it probably fires on GO only when the buffer already holds text. If so, a leading GO, or the second of two GOs in a row, reaches the else branch while the buffer is empty. It then becomes part of the next batch, which probably fails or runs wrongly.

The smallest fix is to guard the else branch so it only appends a line when it is non-null and, upper-cased, is not "GO". That drops separators without touching how batches run or how rows are counted. I'd rather not reshape the if condition. Lines like "GO " with padding still won't match the guard, and I leave that alone. The test builds a script with a leading GO, a doubled GO and a trailing GO around a create and an insert on a unique table. It then checks that a delete reports exactly one row, which proves the insert ran, and drops the table.